In the flow code between two connected pools, the locals that hold A.Level and B.Level are named low and high. That suggests they are sorted, but A and B may be in either order. The names should say what the values are, so the source/sink choice reads correctly and no one "fixes" it by mistake.

The step reads A.Level into low and B.Level into high. It then takes their absolute difference as head and their maximum as full, eases flow toward a target, and picks the source with low < high ? B : A. The comment above it says A and B may be in either order, so low can be above high, and the names misstate the data. A reader who trusts the names could think the ternary is redundant, since it looks as if B is always the deeper pool. They might then simplify it to B, which would send water the wrong way whenever A is deeper. I also want the tie case to stay visible: on equal levels A counts as the source.

The fix is a pure rename to levelA and levelB, used in head, full and the source ternary. Abs and Max are symmetric, and the comparison keeps the same operands, so behaviour is unchanged. I am not reordering the values into true low/high variables, because source needs to know which pool each level belongs to. Other files get the same kind of clearer naming, with no change in logic. A test should check that source is A when A is higher and B when B is higher, that A wins on a tie, and that head and full stay the same whichever order the pools come in.